The timeout test for a silent peer only checks that the peer eventually gets flagged as timed out and then cleared. It never shows that a peer that is still talking stays live. It also never shows that the change notifications fire exactly once per transition. I want the test to prove all three: no false timeout while the peer is active, a timeout once it goes quiet, and recovery once it is heard again. That way keep-alive regressions get caught.

Today the test speeds game time up by four in both instances and joins two players in one room. It then waits for "TimeoutChanged True" on the local side and "TimeoutChanged False" once the other instance runs again. That passes even if the peer is wrongly timed out right away, and even if TimedOutChanged fires repeatedly. So I'll first run both instances for about two real seconds, with a wall-clock deadline passed to Server.Run, and assert that the keep-alive reports "timedOut=False alive=1". That run lasts more game time than the four-second threshold. I'll also assert that some message has been confirmed, meaning confirmedMessage is not 0, so I know the peer really was heard rather than just not yet judged.

The helper DescribeKeepAlive currently takes a player name, but this test has exactly one remote player, so I'll change it to describe the first non-local player and drop the argument. Then I'll count TimedOutChanged invocations with a handler. The count should be 0 while the peer is healthy, 1 after the timeout (alongside "alive=0" and IsTimedOut), and 2 after recovery. The handler is a static subscription, so it has to be removed in the finally block along with resetting the time scale. Otherwise it leaks into other tests. Wait conditions stay on Peer.Says so the test doesn't depend on exact timing.